Manual cash-in and cash-out movements at the till must always be recorded with the plain "MANUAL" reference type, not some other or decorated value. Reports and session reconciliation rely on that value to tell hand-entered deposits and withdrawals apart from sale-linked movements.

In the cash job test, the till sells for cash and then calls Move with "DEPOSIT"/"IN" and "WITHDRAWAL"/"OUT", mirroring BtnSubmitCashIn_Click and BtnSubmitCashOut_Click. The test then only checks the session metrics from CalculateMetrics. Nothing pins the ReferenceType those movements carry. So a change in how Move, or the screen code behind it, builds the reference could go unnoticed. I still need to look at how Move sets it today. Whatever the code does, the test has to hold the plain "MANUAL" value.

I'll fetch the session's movements through Movements.GetMovementsForSession and keep only the DEPOSIT and WITHDRAWAL types. The sale's own movement has to be left out, because its reference type is different. Then I'll assert that the sequence is exactly "MANUAL", "MANUAL". Checking the whole pair, and not just that one matches, also checks that both moves carry it.